In the order-item services control, once a service row has been removed, later actions on the same list fail. Updating a service, removing another one, or looking one up by service ID throws an error about accessing a deleted row, and this keeps happening until the data is saved or reloaded. These operations should keep working after any number of removals and should simply ignore services already removed. The reload should also fill from the reference ID and type the control currently holds.

The three loops over orderDataSet.orderItemServices all read the typed serviceID column of every row: the update-by-service method, the remove method, and the lookup that returns the row for _serviceID. The remove path probably calls Delete on the row. That only marks it Deleted and leaves it in the table until changes are accepted, so Count still includes it. The next time any loop reaches that row, reading serviceID on a Deleted row throws DeletedRowInaccessibleException. I plan to skip rows whose RowState is Deleted in each of the three loops. Filtering through a Select call or a DataView would also work, but it would change how rows are indexed, while a check at the top of each loop leaves the existing first-match behaviour alone. The loops compare the row's serviceID against oisc.SERVICE_ID, serviceID and _serviceID, so all three need the guard. Rows in the Detached state do not appear in the table, so they are not a concern. The reload passes refID and refType to FillByRef, and I will switch it to the backing fields _refID and _refType. I expect these hold the values the control actually stores, but the relationship between the two pairs still needs a look to confirm. A test should delete one service and then update, remove and look up the other services without an exception. It should also check that the lookup returns nothing for the deleted service's ID.